The network scanner no longer compiles against the current Redfish and WMI libraries. The Redfish client has renamed its root-service discovery: the result and root types and the discovery method now use "ServiceRoot" naming. Its constructor also no longer takes the extra boolean before the protocol. The WMI client used for credential probing has moved to a different namespace and now takes the credential object directly. Discovery should keep working as it does today: detect Redfish over HTTP or HTTPS, and test WMI credentials per device, using the updated libraries.

In the scanner class, ScanRedFishDevice builds a RedfishApiClass from INET_NTOA(Device), the port, the username, the password, a literal False, and the protocol. It then calls redfishDiscoverRootService and returns a RedFishApiStandard.RootService taken from the RedfishRootserviceResult. When the result is missing, or present with Status False, the function yields Nothing. The caller loops over the selected Redfish credentials. For "HTTP" and "HTTPS" it calls ScanRedFishDevice and marks DiscoveredDevice.RedfishSupport when the root is non-null. The WMI probe builds a JALDALIO.WMIClass from the username, password and domain, then checks IsConnected.

The libraries have changed underneath this code. The Redfish API now exposes redfishDiscoverServiceRoot, which returns a RedfishServiceRootResult whose Root is a ServiceRoot. The constructor drops the boolean. The Form1 Redfish test and the console startup test are being moved to the same names, including HTTPProtocol.HTTPS in place of HTTPSprotocol, so all callers stay consistent. The WMI class now lives in NSWMI and accepts the DeviceCredential itself. I'll pass w rather than unpacking it, because the new signature expects that and it keeps the domain handling inside the WMI class.

I'm keeping the change mechanical. I could wrap the new API behind an adapter so that the old type names survive, but that only delays the rename and duplicates types the library already defines. The local variables, the return type of ScanRedFishDevice, and the constructor arguments all move to the new names. The control flow stays as it is: the Nothing checks, the Exit For on the first working credential, and the Try around the whole call. Dropping the False is the one point where behaviour might differ. I still need to check what the old flag controlled in the library and whether its default now matches. If it governed certificate handling for HTTPS, scanning could behave differently against self-signed devices.

A test should confirm three things. First, a reachable Redfish endpoint with valid credentials sets RedfishSupport over both HTTP and HTTPS. Second, a failed Status still produces Nothing and no support flag. Third, a WMI credential with a domain still connects when it is passed as the whole credential object. Any other callers of ScanRedFishDevice also need a look for the changed return type.